The footer's build button does nothing. Opening the build UI does not arm it, closing the build UI leaves it toggled, and showing the backpack leaves the build footer open. The build button should work with the backpack button so only one footer panel is open at a time. The test HUD should have a build button like the scene's.

Right now `PlayerFooterUi` only holds the backpack indicator. `HideOther`, `OpenBuildUI` and `CloseBuildUi` are empty bodies, so the build toggle is never set up and never reset. I'll give the footer a `FooterBuildButton` reference. `OpenBuildUI` hands it the `instFooterUi` factory. `CloseBuildUi` force-untoggles it, and so does `HideOther` when the backpack is being shown (b true). I look the button up with `GetComponentInChildren` instead of a named `FindComponentChild` path like the backpack uses. That way it doesn't depend on a specific child name, but it will throw a null reference later if no such component exists under the footer.

That is why the test helper `Hud()` has to change too. It builds the HUD by hand, so without a build button the footer constructor would hold a null, and the calls into `_buildBtn` would break existing tests. I'll add a "BuildBtn_Act" sibling of the backpack button, with a `Toggle` and a `FooterBuildButton`, and update the summary comment. Tests should check two things: opening the backpack untoggles an active build button, and closing the build UI leaves the build toggle off.